Several attendance routines branch on which database the system is set to, so that Access (.mdb) installs send their statements through the DAO split batch updater. This file compares the setting against an enum member name that differs from the one the other files use, and probably from what the enum defines. The Access paths should all test the same member, the one for the .mdb database. Then Access users get the batched DAO updates and per-device audit processing, and the code builds against one consistent enum.

In this file, five places check `SystemSettings.Database == DatabaseType.Embedded`. Four of them control when accumulated SQL is flushed through `AppLib.core.DatabaseManagement.DAOBatchUpdate_Split`. One fires when `num1` reaches 25 and then clears `query`. One flushes whatever remains in `query`. One fires when `num` hits 2000 and flushes both `query` and `query1`. The last sends the final leftovers of both. The fifth check decides whether the rows for one device serial number go straight to `ProcessAuditRows`. Other files do the same test under other names: `MSAccess`, `MS_Access`, `Access`, `DAO`, and in one file `MULTIDB`. The enum needs to name the .mdb database one way. With `Embedded` left in place, this file probably fails to compile or never takes the Access path.

I'll point every one of these checks at `DatabaseType.MDB`. I won't add `Embedded` back as an alias, because aliases would keep the naming split that caused this. The branch bodies, the 25 and 2000 thresholds, and the flush order all stay as they are. Only the condition changes. I still need to check the `MULTIDB` sites in the user code. Their comments talk about a multi-database setup, so mapping them to the Access member may change what those branches mean. I should also search the rest of the project for any remaining old member names.

A test should set the database to MDB and check three things. `DAOBatchUpdate_Split` runs at the 25-item and 2000-row boundaries and again for the remainder. `query` is cleared after the 25-item flush. The per-device audit path calls `ProcessAuditRows`. With a non-MDB setting, none of these should happen and the other branch should run.